The host-input option and scan-profile type used when saving report host settings are typed against ReportConstants.HostInputOption2 and ReportConstants.HostListType. These should be the enums the shared NTFSAuditorCommon module already provides, so callers and helpers agree on one definition.

Today the power search wizard saves the "from network" host option by passing ReportConstants.HostInputOption2.HostInputOptionFromNetwork to DatabaseHelper.SavePermissionReportHostInputOption. The helper signatures for that call are also being moved to NTFSAuditorCommon.mVariables.ReportHostInputOptionEnum and ScanProfileTypeEnum. The parameter is ByRef, so the argument probably has to match the new enum type exactly. A mismatch may fail to compile or, under loose typing, pass a value from a different enum. The fix is to switch the wizard's argument to ReportHostInputOptionEnum.HostInputOptionFromNetwork. Keeping ReportConstants as an alias would leave two enums that could drift apart.

The call keeps its place and the same arguments: Nothing for the profile, vbNullString, 0, True and strTaskName. It still runs only when the connection opened, after the connection is closed. The same swap applies to the scheduling code, GetPermissionReportHostInputOption, SetPermissionReportHostInputOption and the EnterpriseForm save and load paths. I still need to look for any remaining uses of ReportConstants.HostInputOption2 or HostListType. A test should check that a search task saved from the wizard reads back as the network option, with no profile row written.